Several enum members in the core model now have clearer names, but the SQL repository layer still refers to them by their old names, so it no longer builds. Callers must use the current names. The integer values stored in the database must stay the same.

When tenant history logs are queued for deletion, this method writes the retention setting into @DataXml as an integer. It also passes the worker task type as a short in @TaskType, currently by referring to WorkerTaskType.TMSTenantLogRetentionPolicy. That member has been renamed, so the reference has to follow the new name. The cast to short and the DbType.Int16 parameter stay as they are. I could keep the old name as an obsolete alias, but that would keep the confusing name alive. Updating the callers is cleaner. The same kind of edit is needed wherever the repository still uses old names such as SpaPackageType.Normal, LogonStateType.LoggedOnState and LiveActivityStatus.PendingCompletion. Other references probably still need a search.

The main risk is numbering. As the comment notes, renaming a member leaves stored data alone, but renumbering it would not. Rows that are already queued, and the worker that dispatches on task type, depend on the value staying fixed. A test should check that the renamed member still has the same integer as before. It should also check that a queued deletion task is stored with that task type.